In GameServer's check on whether a diplomatic contract can change status, the local that holds each empire's treasury agency is named `agency`. That generic name hides what the variable is and makes the affordability check harder to read, more so because the same variable is reused for the proposing empire and then for the receiving one. The variable should be renamed so its purpose is plain from its name. Behaviour must stay exactly the same: the same asserts, the same empire-point affordability checks, the same warnings and the same return values.

Today the method asserts that both empires on the contract exist. It then fetches the proposing empire's DepartmentOfTheTreasury into a local called `agency` and asserts it is not null. It negates `proposerNetCost` into `signedCost` and asks `IsTransferOfResourcePossible` whether that amount of `EmpireEmpirePoint` can be moved on the proposer's SimulationObject. If not, it logs a warning and returns false. After that it reassigns the same `agency` to the receiver's treasury and repeats the check with `-receiverNetCost`. The logic is fine. The only problem is readability: `agency` says nothing about which agency it is, and because it is reused for both empires the reader has to keep checking which treasury it points at.

I plan to rename it to `departmentOfTheTreasury`, which matches the type name and makes each call site clear. I am keeping the single reused variable rather than splitting it into separate proposer and receiver locals. Splitting would change the shape of the method, and the aim here is a pure rename with no structural change. Every use changes together: the two declarations or assignments, the two null asserts and the two `IsTransferOfResourcePossible` calls. The new name does not appear to clash with any other local in the visible scope, though I should confirm that for the whole method before building.

Nothing about behaviour moves. The sign handling, `ref signedCost`, the warning text and the early returns all stay as they are. No other file should need to change, since this is a local variable. The existing tests that cover contract status changes, both affordable and unaffordable for each empire, should pass unchanged. A successful compile plus those tests confirms the rename.